When a menu item on the ContextualToolbar is clicked or long-clicked and a .NET handler is attached to the corresponding event, the Java side is always told the event was handled. The event args expose Handled only as a read-only value that starts at true, so a subscriber has no way to say "I didn't consume this, let the default behavior run". Subscribers should be able to report a click or long click as not handled, so the toolbar can fall back to its normal processing when the app chooses not to act.

Right now MenuItemClickEventArgs and MenuItemLongClickEventArgs each hold a private handled field set through the constructor, and Handled has only a getter. The listener code that bridges the Java callback checks whether a handler is attached and returns default(bool), which is false, when none is. Otherwise it builds the args with handled set to true, invokes the handler, and returns __e.Handled. That read after the call is already there, but nothing can change the value between construction and the read, so any attached handler always yields true. The comments above both args classes and at both call sites say exactly this.

The smallest fix is a setter on Handled in both args classes. The bridging code already returns __e.Handled after the handler runs, so that path stays as it is. I am keeping the default of true, so existing subscribers that never touch Handled keep reporting the event as consumed, and the no-handler case still returns false. I could flip the default to false and make subscribers opt in. That fits the usual .NET convention better, but it would quietly change behavior for every current subscriber, so I am not doing it. The comments need rewording too: the class comments should only say the stored items are not exposed, and the call-site comments should say Handled starts true and a handler may set it to false.

With several delegates on a multicast event, each one sees and can change the same args instance, so the last writer decides. That is acceptable. Tests should check four things: a handler that sets Handled to false makes the callback return false, a handler that leaves it alone returns true, the no-subscriber path returns false, and all of this holds for both the click and the long-click paths.